One test in the ABC tests reaches past the application into the user database. It runs raw SQL against the view v_abc_tr_fam and reads the AbcTrFam entity set through Entity Framework. That pins how imported JSON rows are laid out in storage (row order, column values, NULL handling, counts) rather than what the user sees. The suite should check the ABC data through application behaviour only, so storage-layout assertions and the Entity Framework dependency should go from this test file.

The test InsertJsonDataStoresRowsSortedByWordWithNullsAndCounts calls Fill() and then makes several checks against storage. It queries `SELECT word FROM v_abc_tr_fam ORDER BY rowid` and expects books, go, went. It loads AbcTrFam with AsNoTracking ordered by f_word and checks f_fnum, f_fword, f_w2_tr_derive and f_w1_tr_detail column by column. It asserts that both the text "null" and a missing field end up as NULL in several columns. Finally it expects Fam("CountAll") to be 3 and Fam("CountFWord") to be 2. Every one of these depends on the table layout and rowid order, not on observable output. The test just above it already compares row-string arrays for the same books/went/go data, so that behaviour stays covered without this test.

The System.Data.Entity using is probably there only for the AsNoTracking extension, so I'll drop it along with the test. Before I do, I need to confirm nothing else in the file uses an EF extension such as Include, or the build will break. The Fam helper may also lose its last caller once this test is gone, so I'll check whether anything else uses it. I'm keeping the remaining row-array expectations unchanged, since they are what the suite should pin: the word, the family word and each translation field as the application presents them. The similar pruning in the sound, panels and hot-key tests elsewhere follows the same line of trimming assertions; I'll keep this file consistent with that.